In JobTests, the tests that set a supervisor or module IP address assign four separate numeric fields one octet at a time, using the same magic numbers in two places. This is noisy and easy to get in the wrong order. The tests should state the new address as one dotted string, the same way the connect address is given, so they read clearly and stay consistent.

Right now SetIpAddressOfSupervisor and the ACS module test both write 10, 1, 20 and 200 into NewIPbyte3, NewIPbyte2, NewIPbyte1 and NewIPbyte0, four lines per test. The intent is the address 10.1.20.200, but a reader has to put it back together, and NewIPbyte3 holds the first octet, which is easy to reverse. The FormTest base class already splits a dotted address into the IPbyte3..IPbyte0 fields when connecting. I'm moving that split into a shared protected helper, Type, which takes the address and the fields first-octet-first, so both the connect path and these tests can use it.

I'm keeping the helper in FormTest rather than adding a local one in JobTests, because the connect code needs the same logic and a second copy would drift. Type assumes exactly four octets and four fields, which holds for every caller. I can't see any other call sites that set these fields by hand, but it's worth a quick check. The tests must still assert the same register values after Press(MainForm.setIPbtn), so the behavior they check stays the same.